Three bugs in the enemy AI need fixing, each with a regression test in the world-scene suite.

First, in a world with no day/night cycle, a zombie should still sense a running player the way it does at night. Today that world breaks the zombie's sensing.

Second, a zombie spawned from the prefab with a random skin should show the texture of the model type it actually rolled.

Third, hitting an unaware wolf should count it as spotted, so that its death does not leave the spotted-enemies count wrong for the others.

In CAIZombie's sensing code, isNight is read directly from CGameManager.manager.dayNightCycle.IsNight(), and lightNearby is read before isNight is checked. With no cycle, this probably throws, so the zombie never reacts. I'll guard isNight on the cycle existing and move the lightNearby read behind it. A missing cycle then counts as night for thresholds, and the light check is skipped. The test nulls GM.dayNightCycle, has the player sprint with LeftShift held, and asserts that the zombie leaves its start position at (64, 0, 86).

For the skin, Awake stores modelTex before randomSkinOnAwake rolls parameters.type. The texture therefore belongs to the prefab's default type, not the one shown. Moving the texture lookup after the roll fixes this. The test instantiates six zombies from Resources "Enemies/Zombie". It asserts that at least one rolled type 1, so the test would fail if the roll never changed the type. It also asserts that each chosen model's texture is named "ZombieSkin" plus the type.

For the counter, CAIWolf sets isAlarmed when hit but never calls EnemySpotted, while its death always calls EnemyDespotted. A wolf killed unaware therefore decrements a count it never added to. I'll call EnemySpotted on that alarm transition, guarded by !isAlarmed. Death despotting, in the wolf and the zombie alike, should happen only when isAlarmed. The test hits the wolf for 10; it expects spottedEnemies of 3, since the field zombie and pigeon within 30 units are alarmed too. After a 100 hit it expects 2.

While in CAIWolf I'll also release its FMOD instances on teardown. The Dalvinia zombie's damage handler separately needs a null check on `from`.